The parameter names on the protected request helpers don't say what they control. `options` on SendMessageNoStreamNeeded and `tries` on RequestWithReAuthorization are easy to misread. Callers, especially those passing named arguments, need names that state the parameter's purpose so they pass the right value.

SendMessageNoStreamNeeded takes an HttpCompletionOption called `options` and hands it straight to SendMessageInternal. The name gives no hint that it decides whether the response must be read completely or only up to the headers. I'll rename it to `completeStreamNeeded` and update the one place it is forwarded. SendMessageInternal keeps its own `options` parameter. Only the outward-facing method needs the clearer name, and renaming the private one would just add churn. Behaviour doesn't change, because the same value reaches the same call.

In the same pass, RequestWithReAuthorization's `tries` becomes `reAuthTries`, in both the generic and non-generic overloads. The loop condition changes to `tryNr < reAuthTries - 1`, and the wrapper forwards the renamed argument. Since these are renames, any caller using a named argument such as `tries:` or `options:` will stop compiling, so those call sites probably need a look. No new test is needed beyond the existing suite still building and passing.